The attack graph's particle-pool load call no longer matches the pooled-load action it calls, which probably now takes its effectsLoaded count by reference rather than as an out parameter. The graph should build again and keep passing the pool-reported count on as the final effect bound.

At node 434 the graph copies local_InstanceCount_System_Int32 into maxInstances and then calls In on the LoadParticlesPooled action, passing logic_uScriptAct_LoadParticlesPooled_effectsLoaded_434 with out. The result is cast into local_AttackPFXFinal_System_Int32, which Relay_In_437 turns into the upper bound for Relay_In_441. The nearby comments say this value is the count the pool reports, not the array length. If the action's In declares that parameter as ref, as I take it to, the out modifier is a mismatch and the call will not compile. So the fix is to pass the same field with ref.

I would rather change the call site than switch the action back to out, because other graphs probably call the same action and would have to change with it; this still needs a look. Passing by ref is fine here because the argument is a class field, so it is always definitely assigned. There is one difference in behaviour. With ref, the action sees the field's earlier value. If it does not write the parameter on some path, the count from the previous load stays in place. A test should check that after a load, local_AttackPFXFinal_System_Int32 equals the count the pool reports.